With two grids on the form, filtering (extracting) rows doesn't reliably act on the grid the user is working in. It can act on whichever table was loaded last, so the visible grid doesn't narrow as expected. Also, after bulk-checking rows, the check in the row currently being edited isn't committed, so counts and later processing miss it. Extraction should follow the focused grid, and every checked row, including the current one, should count.

Right now, when a table is loaded, the grid is bound to BindingSource1, whose DataSource is ds2.Tables(0), while dview is set separately to that table's DefaultView. Extraction probably works through dview, for example via its RowFilter. But the grid shows the BindingSource, not dview, so the link between the filtered view and the displayed rows is indirect. dview is also only reassigned on load, so with two grids it keeps pointing at whatever was loaded last. I'll bind TDGV directly to dview in both load paths so a filter on dview shows up in the grid. In DataGridView1_GotFocus and DataGridView2_GotFocus, alongside setting TDGV and TDGV_NO, I'll point dview at ds1 or ds2's DefaultView, guarded by Tables.Count > 0 so focusing an empty grid doesn't throw. Other code that relies on BindingSource1 (position, filter, current item) still needs a look, because the grid will no longer go through it.

For the check loop, the row that has the current cell keeps its edit pending until the grid commits it. I'll call EndCurrentEdit on TDGV.BindingContext(TDGV.DataSource) before CCount so the underlying data sees that row too. A test should cover three things: checking all rows and confirming CCount includes the current row, filtering after switching focus between the two grids, and focusing a grid that has no table loaded.